The doc comments on QuizItem still say the prompt and step keys refer to AppStrings, but keyed text is now looked up in DefaultTexts. That misleads anyone adding quiz keys. HumanReal also carries a redundant branch for values under one centimetre. Fix the comments and simplify the method without changing its output.

QuizItem.PromptKey and StepKeys have summaries saying the keys live in AppStrings. The texts they point to are probably defined in DefaultTexts now, so both summaries should name that source. Otherwise a reader adding a new key may look in the wrong place. I'm changing only the wording; the fields, their defaults and the Tolerance and AnswerUnitKey members stay as they are.

In HumanReal, the first check returns (cm, "unit.cm") when cm < 1. The next check, cm < CmPerM, returns exactly the same tuple. Any value below 1 also falls below CmPerM, assuming CmPerM is the centimetres-per-metre constant (presumably 100). So the first branch is dead weight and can go. Zero and negative inputs would then fall through to the CmPerM check and still come back in centimetres, so behaviour doesn't change. A small test should pin that 0.5, 50, just below CmPerM, CmPerM itself, and CmPerKm map to cm, cm, cm, m and km respectively.